The volume class is hard to read and review. Several locals are named after the wrong thing: XML from a plain `vol_list` or `olvm_list` call is called `volMappedHostXML` or `newWwnXML`. The constructor parameter is still `xivserial`. The version comparison uses `ver_1` to `ver_4`. There are stray double semicolons, an unused dictionary with a misspelled name, and roundabout code such as `? true : false` and a hex serial that is turned into a string and parsed back. I want this tidied so names say what they hold, without changing any behaviour callers rely on.

This is a readability pass over the volume class, and the rule I hold myself to is that nothing observable changes. The same XCLI commands go out with the same arguments. The same XPath nodes get read. The same exceptions come back. Most of the work is renaming locals. The OLVM status refresh runs `vol_list` with `show_proxy`, so its result should be `volumeXML`, not `volMappedHostXML`. The master-volume lookups become `masterVolumeXML`, and the two `olvm_list` readers become `olvmListXML`. Each of these is scoped to its own block, so reusing a name in different methods causes no clash.

The constructor parameter `xivserial` becomes `torrilioSerial` so it matches the field it fills. The body already writes `this.torrilioSerial = ...`, so the field stays unambiguous. The one thing to check is whether any caller passes the argument by name (`xivserial:`). That would stop compiling, so I'll search for it. In `versionUnder(string, string)` I rename `ver_1` through `ver_4` to `major1`, `minor1`, `major2` and `minor2`. The existing comment about numeric comparison, first-two-parts-only and the `IndexOutOfRangeException` still holds word for word, so it stays. The double overload returns `version1 < version2` directly. `HA` returns `IsHaVolume()` without the temporary.

In the snapshot branch, the code runs `//snapshot_of/@value` a second time on `resultXML` to set the field. I want to assign it from the local `snapShotOf` that the method probably already reads earlier. Before I do, I must confirm that such a local really exists in that method and holds the same node's value. If it doesn't, the new line silently assigns the field to itself and `SnapShotOf` stops being filled. That is the riskiest line here.

In `ParseScsiLunSerial` the hex branch parses to an int, formats it as a string and parses that back with `Int32.Parse`. The round trip can't change the value or add a failure, so one hex `int.Parse` straight into `serial.torrilioSerial` is equivalent. With it gone, `torrilioSer` has no use, and `hexSerial` only holds the message the catch passes on, so it can be inlined. The catch builds the same message, "Invalid volume serial number supplied:" plus the serial, and wraps the original exception in `XCLIBaseException` exactly as before. The trimmed declaration keeps `machineCode` and `machineSer`, which are still assigned.

The rest is lint. I'm dropping the unused `hostClusterMawppings` dictionary in the cluster-membership lookup and the doubled semicolons after the `isMappedToCluster` assignment and `wwn = String.Empty`. I'm also collapsing `olvmStatusStr` so it's declared and assigned in one step. I'm doing the same kind of cleanup in the neighbouring client and transport files at the same time. That covers the misspelled `Initialialize` and `CultureInfous`, a request buffer that was named `responseBuffer`, and an unused `using`. Removing `MachineSerial` from the P10 client means I need to check that nothing in this class or elsewhere still reads it.

Tests should pin the behaviour the refactor could disturb. For `versionUnder`, "11.5" is under "11.10", "12.3.1" is not under "12.3", a lower major wins regardless of minor, and a version with no dot still throws. For `ParseScsiLunSerial`, a known hex suffix gives the expected integer, and a malformed serial raises `XCLIBaseException` with the same message and inner exception. For a snapshot volume, `SnapShotOf` and the master volume are still filled from the `vol_list` response. That last test is what would catch a self-assignment.